The argument-count errors thrown by FAbsRank and FIntrate, and by many other formula evaluators, build the sheet name through a worksheet accessor called method_3. That name says nothing about what it returns. We want these messages to fetch the sheet through a clearly named accessor, with the same message text as today. That makes the error-reporting code readable and consistent across evaluators.

In this file, the FAbsRank evaluator throws a FormulaException with ErrorCode.ActionOnlyDesign when its child count is null or other than 2 or 3. FIntrate throws the same way when it has fewer than 3 or more than 6 arguments. Both messages concatenate cell.GetSheet().method_3().Name() with the cell address. The call chain works, but method_3 is opaque: a reader can't tell that it returns the owning sheet. The same pattern repeats in the lookup functions, the hyperbolic and arc-tangent evaluators, and other throw sites. So the accessor should change once and every caller should move with it.

My plan is to call Sheet() on the object GetSheet() returns and leave the rest of each message untouched, including error codes, the literal strings and the address suffix. I'm not adding a local helper for the message, because every site builds it inline and the job is a rename, not a restructuring. I still need to update the declaration of the accessor itself and find any remaining method_3 callers so the build stays clean. A test should check that a wrong argument count to FAbsRank or FIntrate still throws with the sheet name and cell address in the message.